Clean up dead code in the assignment view-model file. It carries two using aliases, `ww` for System and `ai` for its own namespace, that nothing needs. It also splits the due-date string and discards the result. Removing this noise makes the date handling easier to read, without changing behaviour.

Right now, when `dynAssignmentInfo.dueDateString` is non-empty, the code calls `strDueOn.Split('-')` and throws the array away. It then assigns the raw string to `objAssignmentDetail.DueOn`. The split has no effect. It only suggests that the date gets parsed into parts, and it doesn't. The two aliases, `ww` for System and `ai` for evranex.com.magic.vm.assignments, are probably unused in this file. `ai` looks especially odd because it points at the namespace the file already lives in. I still need to search the file for `ww.` and `ai.` before deleting them, because a leftover qualifier would break the build.

I could parse the date properly instead of dropping the split. That would change what `DueOn` holds, so I am keeping the raw string. The empty-string check stays as it is. Other files are getting a similar cleanup of dead locals and unclear names. The test should show that `DueOn` still equals the incoming `dueDateString` when one is given and is not set when it is empty.